In the basement (KG) material calculation, the protective tube quantity is wrong. The KG_SCHUTZROHR field is set to the full floor area in square metres, so a 40 m² floor asks for 40 units when it should ask for 8. This happens in both system branches that set it. The protective tube should scale to a fifth of the area, rounded up, the way the other per-area materials already do, so that orders are not oversized.

Two branches in the KG material block fill the same set of fields. In both of them KG_SCHUTZROHR is just Aufrunden(CDbl(KG_QM.Text)), which is the area itself. Several of its neighbours scale a quantity: KG_FUGENSCHUTZPROFIL uses area × 0.1 and KG_ESTRICHEMULSION uses insulation × 0.2. The protective tube needs a factor too, and 0.2 is the right one. The tacker-floor test expects KG_QM=40 to give KG_SCHUTZROHR=8 and KG_ESTRICHEMULSION=8, and 40 × 0.2 = 8.

I'll write it in the same form as the Fugenschutzprofil line, Aufrunden(CDbl(CDbl(KG_QM.Text) * 0.2)), and change both branches so they stay consistent. Rounding up matters for small areas: 7.5 m² gives 1.5, which rounds up to 2. The EG/OG1/OG2 material blocks probably contain the same SCHUTZROHR formula, so I still need to check them. The test should pin KG_SCHUTZROHR to 8 at 40 m² for the Tackersystem branch. A case with a fractional result would also check the rounding.